The routine that builds a text description for each binary event-log entry is hard to read and review. Its three working strings are called str1, str2 and str3, so the comments have to explain which one is the prefix, which is the inserted value, and which is the filled-in template. It also has casts that do nothing, which make readers wonder whether they matter. I want the method tidied so its intent is clear from the code itself, while every description it returns, for every event id and data value, stays exactly the same.

Today the method declares three strings. str1 holds a prefix: either "On channel: N", a sub-code label looked up in eventsDictionary, the event byte as decimal text for event 38, or one of the pump-status texts for event 25. str2 holds only the value that gets formatted into the key -2 template. str3 holds the formatted result or one of the fault-state texts. At the end, only str1 and str3 are joined with a space. The comment at the top exists mainly to explain these roles, which tells me the names are the real problem. I will call them detailText, valueText and valueDescription, and rewrite the comments that mention them so they use the new names and still read naturally.

The renaming runs through every case: the TryGetValue out arguments for events 0, 23, 8 to 10, 24, 49, 28 and 29, the channel prefixes, the fault-state switch, the pump-status branches, the string.Join for event 38, the error-code formatting, and the final join. Nothing outside the method uses these locals, so only this method needs to change. The behaviour has to stay as it is, including the odd parts the comments describe. A missed lookup leaves null, and the join renders that as empty. Unknown event ids give a single space. For event 25, a non-zero byte without bit 4, 2 or 1 set gives an empty prefix.

I also want to drop the casts that add nothing, but only after checking each one. When the byte array is built, the old code casts eventLogBinary.eventData to uint before shifting right by 8, 16 and 24 and then takes the low byte. The byte after a shift of k holds bits k to k+7 of the original value. For shifts up to 24 those bits are never sign-extension bits, so a logical and an arithmetic shift give the same byte. b1 stays as it is. This holds for a 32-bit or wider integral field, which is probably what eventData is. I should confirm its declared type before relying on this.

In cases 28 and 29, the (float) cast on BitConverter.ToInt32 only states an implicit int-to-float conversion, so removing it changes nothing. The (double) cast inside Math.Round is likewise implicit. Without it, Math.Round(num, 2) with a float argument still resolves to the double overload, because there is no float overload. The outer (float) cast on the result must stay, since it is a narrowing conversion. The (uint) casts on the local eventData in cases 1 and 22 are not redundant. They turn a negative value into a large unsigned timestamp, as the comment says, so they stay. So do the (short) and (int) truncations.

I considered a bigger restructuring, such as returning early from each case or pulling the repeated string.Format with key -2 into a helper. That would make this harder to review as a pure cleanup, and the early returns would risk changing the single-space result. Keeping the switch shape and changing only names and no-op casts keeps the review easy.

Tests should compare descriptions before and after for representative inputs. They should cover event 1 and event 22 with negative eventData, a channel event, and events 8 to 10 with each fault state plus one value out of range. They should cover event 25 with bytes 0, 1, 2, 4 and 8, event 28 with 2730 and 4096, and event 29 with sub-codes 0 and 1. They should also cover event 38, event 24 with eventData as the sub-code, and an unmapped id that must still return " ". At least one eventData should have its high bit set, so the byte split is checked under signed shifting.